E-mail templates misbehave in several ways. The procedure's template list query builds broken SQL, and the procedure-0 fallback returns links of every template type. A full template load returns only cached name data. Templates whose recipient, operator or date columns are NULL fail to load. The "unlinked templates" list is always empty. Toggling a default off leaves a stale cached default. Saving stores the plain body in place of the HTML body. Each of these should behave correctly so that templates list, load, save and default properly.

The template list for a procedure is built by joining `dataColumns` with a WHERE clause. `dataColumns` ends in "MSzP_MSzID" with no trailing space, so the text runs straight into "WHERE". The UNION ALL branch is also appended without a leading space, right after the type number. Even if that text parsed, the procedure-0 branch filters only on `MSzP_ProcID = 0` and ignores the type, so any caller asking for one template type would get fallback links of every type. I'll add the missing spaces and give the second branch the same `MSzP_Typ` condition as the first. Both halves of the UNION then return matching rows, and ordering by ProcID DESC still puts the procedure's own rows first.

`LoadTemplateData` checks the cache first. On a hit it fills Name and Predefiniowany and returns, whatever `full` says, so a full load never reaches the subject, bodies or recipients. The fix is to use the cache only when `full` is false and read the database otherwise. At the end the method currently adds the template to the cache every time. I'll add it only when there was no cached copy, so a cached entry isn't pushed again on every full load. Whether `AddTemplate` replaces or duplicates entries is something I still need to check, but skipping the call on a hit avoids the question.

In the full read, text columns like MSz_Opis and MSz_Temat are wrapped in IsNull, but MSz_DO, MSz_DW, MSz_UDW, the operator code and name columns and both timestamps are not. Casting DBNull to string throws, and so does `Convert.ToDateTime` on DBNull. I could add IsNull defaults in the SQL. Converting on the C# side is simpler, though: `Convert.ToString` turns DBNull into an empty string, and the timestamps fall back to `DateTime.MinValue`. The MKEID conversion is left as it is.

The query for templates with no links joins MailSzablony to MailSzablonyPodlaczenia and also requires `MSz_MSzID NOT IN` that same link table. A template can't be linked and unlinked at once, so the result is always empty. Dropping the join means the type has to come from the template row itself, so I'll filter on `MSz_Typ`. I need to confirm that MailSzablony really has that column and that it uses the same values as `MSzP_Typ`.

For the default template, the code commits and then caches `templateId` as the default even when the SQL branch removed it. The cache then disagrees with the table. I could work out which branch ran and cache the right value, but resetting the cached default to -1 is simpler and always correct, because the next `GetDefaultTemplateID` re-reads the table. I still need to check that -1 is what the cache and `GetDefaultTemplateID` treat as "not known". The save path also assigns `template.Body` to `@Szablon_TrescHTML`; it should be `template.BodyHTML`.

Tests should cover several things. The generated list SQL should run, and a procedure-0 fallback should return only the requested type. A full load after a cached partial load should return Subject, Body and Do. Rows with NULL recipients, operator columns and timestamps should load, with empty strings and `DateTime.MinValue`. An unlinked template of the right type should appear in the unlinked list. After toggling a default off, `GetDefaultTemplateID` should match the table. A saved HTML body should read back unchanged.